The numeric helpers in the Obdalio.DotNetEx namespace can only be called in static form, for example passing two doubles to IsEqual or a string to IsNumber. Everywhere else the library leans toward fluent, extension-style usage, so callers end up writing awkward nested calls. I'd like IsNumber on strings, Compare on doubles, and the float/double IsEqual, IsLess, IsGreater, IsLessEqual and IsGreaterEqual helpers to be callable directly on the value, such as someDouble.IsLess(other). Existing static calls must keep working, and the comparison results must not change.

Right now these are plain static methods on a static class. IsNumber trims the string and then checks it, so it throws on null. The two-argument Compare forwards to a four-argument overload using ABSOLUTE_DEPSILON and DBL_EPSILON. Each Is* predicate maps Compare's -1/0/1 result onto a boolean: equal is 0, less is -1, greater is 1, less-or-equal is "not 1", greater-or-equal is "not -1". None of this logic needs to change. What is missing is only the ability to invoke them on the receiver.

The smallest fix is to put the `this` modifier on the first parameter of each method. This keeps every existing static call site compiling and behaving the same, because extension methods can still be called in static form. Adding separate wrapper extension methods would duplicate the API and risk ambiguity. I'm leaving the four-argument Compare alone, since its tolerances are not a natural receiver-style call. This only compiles if the containing class is static, non-generic and non-nested. The float overloads call Compare with floats, which widen to double and hit the double overload, so I am not changing that behaviour.

Edge cases: making IsNumber an extension on string means `((string)null).IsNumber()` now looks legal but still throws at the Trim call. The existing comment already notes this, and I'm not changing it here. Extensions on double and float also show up in IntelliSense on every double and float value in scope of this namespace, and could clash with any same-named extensions elsewhere in the project. That still needs a look. Tests should cover that extension and static forms return identical results for values within and just outside the epsilon tolerances, for both float and double.